The engine's model collections no longer build: they import BrareLix.Models.SpodesObjects.Objects as a namespace, but it is now a static class. They also spell the shared model base type in long, inconsistent ways. They need to compile again while keeping the same shared GuiModel and MeterModel state.

Each Collection brings in BrareLix.Models.SpodesObjects.Objects with a plain using directive. Since Objects is probably a static class now, that directive is an error. The fix is a using static directive, so its nested members can still be named without a prefix. The Collection fields are typed as Engine.Model.Model, or BrareLix.Engine.Model.Model in the Accumulators list. Inside a namespace under BrareLix.Engine.Model, the bare name Model probably binds to that base type, so I can shorten it and make the files match. The risk is that the static import brings in its own member named Model and changes what the name binds to. I need to check that this does not happen.

The same cleanup reaches the other collections and controllers. Stale usings for About, PublicData, Elements and UtilityValue go. In DateTimeCheck, nameof(Gui.Clock) and nameof(Meter.Clock) probably no longer resolve. Switching them to nameof(GuiModel.Clock) keeps the same property-name strings. Nothing here should change behaviour, and the comment about field initializer order in LimitersList still applies. Tests should pin what the models do: relay states and modes map to and from their Russian text, baud rates map with unknown text falling back to 300, and time-zone minutes map to labels both ways. ModelExchange.Compare should stay structural and type-strict.